In the Epson SelfReg handler, the local variable that holds the instance's configured SelfReg mode is named `mode2`. Next to the body's Mode that name is confusing. Readers should be able to see at once which mode drives the branch, and the behaviour must stay exactly the same.

The handler reads `Instance.SelfRegMode` into a local called `mode2` and switches on it. There is a "PUK" case among others. The default case logs a warning that interpolates `mode2` as the invalid mode and returns a ConfigError JSON result. The comment above the switch says the branch comes from the instance configuration and not from the Mode in the body. The name `mode2` hides that difference, so a reader can easily mix it up with the body's mode. Renaming the local to `selfRegMode` makes the comment and the code agree.

The name matches the property it mirrors. It also avoids a generic name like `mode`, which could probably collide with or shadow the body's mode. The only other place that uses the local is the warning interpolation in the default branch, so that has to change too. The logged text and the returned error stay the same. No test change should be needed. Existing coverage of the unsupported-mode path should still see the same warning and the same ConfigError.